The date entry form reports a malformed year, but a day box holding stray letters such as "3x", or a day, month and year that are each plausible yet form no real date, such as 31/02/2026, should also be refused with a clear message. Nothing should be saved to Data in those cases, so bad dates never reach the records.

The existing test already types bad years, such as "1800", into txtbYear and expects the error provider to show "أدخل السنة بشكل صحيح". It then checks that Data still holds only DateID 1210. The day box needs the same treatment: text with a non-digit should put "أدخل اليوم بشكل صحيح" on txtbDay. Checking each box on its own cannot catch a day that is fine alone but wrong for its month. So at butSave the form has to check the three parts together as one calendar date and report "أدخل التاريخ بشكل صحيح" instead of saving. I still need to look at how the form parses these boxes today, and whether a lenient number parse lets "3x" through.

I'll extend the existing test rather than write a new one, because it already ends by checking that Data is unchanged. That final query then also proves the 31 February attempt wrote nothing. The test should pin the exact message for the malformed day. After fixing the day to 31, setting month 02 and year 2026, it should click save and expect the date message. 2026 is not a leap year, and no month has 31 days in February anyway, so the case is unambiguous.